The Outlook add-in's indexing passes over contacts, tasks, notes, calendar events and mail, and the per-item type dispatch, keep Outlook items alive long after they are processed. Each item is fetched from the folder several times, but only one of those references is released. On large mailboxes or folders this builds up unreleased COM objects. Outlook then slows down, holds items open and can fail partway through indexing. Each item looked at during a pass should be fetched once and fully released when the pass is done with it. What gets indexed and how batches are sent should stay the same.

Every indexing loop, whether for contacts, tasks, notes, calendar events or mail, walks itemIndex from 1 up to folder.Items.Count. On each step it reads folder.Items[itemIndex] and casts the result with `as` to the expected Outlook type. For calendar events it does this twice, once for AppointmentItem and once for MeetingItem. At the end of the step it reads folder.Items[itemIndex] again to pass to Marshal.IsComObject, and a third time to pass to Marshal.ReleaseComObject. The type dispatch earlier in the file is similar. Its note, task, appointment and meeting branches each index folder.Items[itemIndex] once for the `is` test and once more for the `as` cast.

The cause is that every indexer access is a fresh COM call. Each one hands back a reference the runtime has to count, whether it comes back as a new wrapper or as the same cached wrapper with its count raised. ReleaseComObject drops the count by one on whatever object it receives. Here that object is yet another freshly fetched reference. So a loop step takes three or four references and gives back one, and the typed variable the code actually worked with is never released. Across thousands of items these pile up until garbage collection eventually finalizes the wrappers. Outlook is known to react badly to many open item references.

The fix is to read folder.Items[itemIndex] exactly once per step into a local object, folderItem. The typed casts are then taken from it, and the IsComObject check and ReleaseComObject call use that same local. The casts are plain `as` on the same object, so they don't add references. Releasing folderItem therefore releases the one reference the step took. In the dispatch, the mail branch probably already works from contentItem, which seems to hold the single fetched item for that method. I still need to confirm where it is assigned and that it is released at the end. The remaining branches should test and cast contentItem instead of going back to the indexer. I could have called ReleaseComObject on the typed variable instead. But that only works when the cast succeeds, and the release has to happen for items of other types too. Keeping an untyped local covers every case with a single release.

There are some edge cases. An item that fails the cast still needs releasing, and it is, because the release sits outside the null check. In the calendar loop both casts come from the same folderItem, so only one release is needed. The Create*Item helpers receive the typed reference. If they keep hold of the Outlook object rather than copying data out, releasing it afterwards would break them, so I should check that they only copy. The folder.Items collection itself is still fetched repeatedly, for the count, the bounds check and the indexer. That is a separate matter I am not addressing here.

Nothing else should change. The batch logic, with its sendBackCounter, the sendBackBatchCountLimit check and the final-item condition that calls the akinClient methods, stays exactly as it is. The cancellation check in the loop condition also stays as it is. Any other place in the file that indexes folder.Items more than once per item deserves a look for the same pattern.

Automated tests are awkward against live COM. What matters is that each pass still indexes the same items and sends batches at the same points. The reference count matters too. After processing an item, calling ReleaseComObject on the local should bring it to zero, not leave it above zero. A manual run over a large folder should also show that Outlook no longer accumulates open items during indexing.